The project does not compile because code refers to the "none" member of several enums by names those enums do not define, such as ContextEnum.None where NONE is meant. The header's back button must still step back through scene history when no target is set.

In the top header controller, two handlers read the current scene's back params and then test whether _backTo equals ContextEnum.None. If it does, they call SceneManager.Instance.SwitchBackState, passing the params, or an empty array when there are none. Any other value jumps straight to that context. The enum's "no target" member is spelled NONE, the same upper-case form that SceneContext.isShowTopHeader is about to use as the default for its backTo argument. So both comparisons name a member that does not exist. I will spell them ContextEnum.NONE.

I could instead add a None alias to ContextEnum. However, the rental checks in this sweep settle on NONE, for example RentalStatusTypeEnum.NONE in the rental, awake and evolution checks. A second name would only bring the split back. Both handlers need the same edit, or one of them keeps failing to build.

The default parameter matters here. Callers that omit backTo now get the step-back-through-history behaviour, so that path has to keep working.

A test should cover three cases. With _backTo set to NONE and non-null params, SwitchBackState receives those params. With null params, it receives an empty array. Any other value must still jump to that context.